The team-exchange request sent from client to game server has the wrong shape. Today it carries a source team, one slot and a destination team, as if a member were moved between two teams. The operation we actually need is swapping two slots within a single team. The message should carry that, so that the client can ask the server to reorder positions inside one team.

Right now GC2GS_008_007_TeamExchange serializes three ints in order: _m_fromTeamId, _m_slot, _m_toTeamId. That describes a move from one team to another, not a swap inside one team. To express the in-team exchange I need a from-slot, a to-slot and the id of the team that owns them. I'll rename the fields and accessors to fromSlot, toSlot and teamId rather than reusing the old names with new meanings. Keeping getFromTeamId while it really holds a slot would mislead every caller. The wire layout stays three ints in a row, but the meaning of each position changes, so the server-side decoder for protocol 8/7 probably has to agree on the new order (fromSlot, toSlot, teamId) at the same time.

The make_008_007_TeamExchange helper gets the matching parameters and setters. Any client code that calls the old setters or getters will stop compiling, which is useful, because those calls need to be checked and fixed. A round-trip test should encode a message with distinct values for all three fields, decode it, and confirm each value comes back in its own field. That guards against swapped positions.